Today the selection panel in the LAS drawing view shows the selected lines' layer and a "Closed" checkbox, but changing them has no effect on the lines. Users need to reassign a layer or open/close several selected lines at once from that panel, with undo support. Closed lines should be drawn as polygons and open lines as polylines.

Right now there is a `SeciliPaneliGuncelle` that fills the panel from `_secili` while `_seciliPanelDolduruluyor` is set. Nothing writes the edits in the panel back to the lines. I want one handler, hooked to both the `_seciliTabaka` combo and the tri-state `_seciliKapali` checkbox, that applies both values to every selected line. A null layer selection means "leave the layer alone". An Indeterminate checkbox means "leave each line's Kapali as it is", which keeps a mixed selection intact. A line can only be closed if it has at least 3 points, so checking the box on a two-point line leaves it open. To keep the undo history clean, I first check whether anything would actually change. If nothing would, I return before calling `DegisiklikOncesi`. Otherwise I apply the values and then call `CizimDegisti`. The guard on `_seciliPanelDolduruluyor` stops the panel's own refresh from counting as an edit.

On the drawing side I need a small helper that turns a point list into screen points through `Ekrana`. The paint routine can then use `DrawPolygon` for closed lines and `DrawLines` for open ones, skipping any line with too few points. I still need to wire the event handlers up and check the panel setup code. A test should check these things: the layer change reaches all selected lines, an Indeterminate checkbox leaves Kapali untouched, lines under 3 points never become closed, and a no-op edit adds no undo step.